The equipment code uses loop and local variable names that don't say what they hold. `uni` and `shortUni` walk over the long and short pants bones. `temoscale` is a misspelled temporary for a mount's scale. `skin2` is actually the head's eye material. Anyone reading the pants-length branches, the mount parenting or the head overlay setup has to work out what each name refers to. I'd like these renamed to describe their contents, with no change in behaviour, so the equip and unequip logic is easier to read and maintain.

The pants handling runs in two places: the equip branch that checks `itemToEquip.clothingLength`, and a later block that resets things. Both loop over `LongPantsBones` and `ShortPantsBones`. They either set each bone's `transform.localScale` to `Vector3.one` or shrink it to 0.01 on every axis. For Long, both sets stay full size. For Medium, only the long bones shrink. Anything else shrinks both. The logic is fine. The problem is the loop variables, `uni` and `shortUni`, which don't tell the reader they are pants bones. I'm renaming them to `longPantsBone` and `shortPantsBone`, following the collection names, so each loop body reads as what it does.

I thought about pulling the three branches into a helper that takes two scales. The repetition is obvious, and the reset block would benefit too. I'm choosing not to. This pass is only about naming, and a pure rename can't change the order in which scales are applied or which bones are touched. A refactor is worth its own change with its own review.

In the mount setup, an instance of `itemToEquip.ActionFile` is instantiated. Its local scale and rotation are saved, it is reparented under `MountsAndActions`, and then both are restored and its position is zeroed. The scale temporary is called `temoscale`, a typo. I'm renaming it to `mountScale`. `tempRot` is readable enough, so I'm leaving it alone to keep the edit small, even though the pair will no longer match.

In the head overlay code, `SetEyeColor(EyeColor)` is called first if the head renderer has fewer than two materials. So slot 1 is the eye material by the time the overlay array is built. Calling it `skin2` suggests a second skin layer, which is misleading when someone works on eye color. I'm renaming it `eye`. The array stays in the same order (skin, eye, overlay) and is assigned back to `Head`'s renderer unchanged.

All of these are locals or loop variables scoped to their own blocks, so nothing outside them can refer to them. I just need to make sure the new names don't clash with a field or local of the same name in the enclosing methods. `eye` and `mountScale` are the likely ones to check. A clash would either fail to compile or shadow a member without complaint. No other file needs changes.

There's no behaviour to pin down beyond what already exists. If equipment tests exist, they should still pass. Those would cover long, medium and other lengths scaling the right bone sets, unequip restoring both sets to full scale, a mount keeping its prefab scale and rotation after reparenting, and the head ending up with three materials in skin, eye, overlay order. Compiling plus a quick in-game equip and unequip of pants and a mount, and applying a head overlay, should be enough to confirm nothing shifted.